The live-block form test covers checkbox custom-data fields but not numeric ones. A numeric field such as an hours value should be rendered as a number input named after its code, just as checkbox fields are, so that users get the right control. The test should check this so that a regression in how numeric custom fields render gets caught.

Today OpeningShowsTheFormOnlyToALiveSessionWithAccess loads the ZZLiveBlock page for DEMO. It checks hidden session values and that Txt_ZNRIGHTM_ALLOW_POSTE and Txt_CDF_AUDITED render as checkboxes. Nothing in the test covers a custom data field with a numeric type. The AUDITED field probably comes from existing fixture data, and I don't know of any numeric fixture, so I will seed one inside the test rather than change shared setup that other tests depend on. The row goes into ZZCDF with UID_CODE 'UID02108A', CDF_CODE 'HOURS', CDF_TP_CODE 'N', name 'Hours' and ORDINAL 114000. Keeping it local to this test avoids side effects elsewhere.

The insert has to run before Db.Page is called, so that the rendered form includes the field. The assertion should pin the exact markup, type="number" name="Txt_CDF_HOURS". That follows the checkbox checks and confirms both the Txt_CDF_ prefix and that type 'N' maps to a number input. I still need to check that the UID and ordinal don't collide with existing fixture rows. I also need to check that the renderer really maps 'N' to a number input, or the new assertion will fail.